Several Update and push handlers test boolean fields by comparing them with a local variable that is always true. Some of these locals reuse the field's name, e.g. ShowGUI. This is confusing and easy to misread. The checks should read as plain boolean tests, with behaviour unchanged.

In pgame_nextbutton.Update, a local bool ShowGUI is set to true. It shadows the field, so the code has to write this.ShowGUI == ShowGUI to reach the field. The comment even has to explain that this only compares the field with true. The same pattern appears elsewhere. start_game_menu checks its static ShowGUI, btn_backtoMainMenu uses tempBOOL1, and Player1_Push through Player4_Push in pgame_events use a ShowGUI local against p1_push_allowed to p4_push_allowed. In that last case the name has nothing to do with GUI at all. For a bool, x == true is exactly x, so testing the field directly removes the shadowing without changing any branch.

I'm not renaming the local, because the local itself is the noise. Behaviour should stay identical: guiTexture.enabled still follows the field, and the touch loop is still gated on the field plus touchCount > 0. I'm not touching the comment about multiple touches in one frame each calling LetsDoTheAction, since it describes behaviour that stays the same. Other files probably repeat the idiom and still need a look. A test should only confirm visibility and push gating for both true and false.